When Start fails partway through, after the burn engine is already running (for example, the drive scan throws after registration), the engine is just dropped without being shut down. This can leave it running with no handle to stop it. A failed start should leave nothing running.

Start builds the engine, applies settings, starts it, registers, and then runs the drive scan. Any exception lands in a single catch. That catch logs the error through UTrace.TraceOut.Error, sets _PxEngine to null, and returns false. Once the reference is cleared, Stop and GetService see null and will never touch the engine again. So if the failure comes after the engine has started, the engine is probably left running with nothing able to shut it down.

The fix belongs in the catch. Before the field is nulled, I check that _PxEngine is non-null and that Started is true, and only then call Shutdown. Both guards matter. The exception can come before the engine is created, and it can come after creation but before start, and an unstarted engine should not be shut down. I also update the summary comment to match.

A test should force a failure after start and then check that Shutdown ran, that Start returned false, and that the field is null. It should also force a failure before start and confirm Shutdown is not called.